In the damage self-tests, the ricochet check keeps its result in a flag named for glass, though it really tracks whether any internal part took damage. The airframe write-off check also hard-codes 0.9 instead of using the damage system's own death threshold. Fix both so the tests say what they check and follow the real rule.

The ricochet case loops over ds.parts and sets a flag whenever a non-external part has damage above zero. It then asserts that no fragment reached the hidden internals. The flag is called viaGlass, which has nothing to do with the loop. I'll rename it internalsHit so the name matches the assertion message. Behaviour stays the same.

The airframe case damages every part to 95% of integrity, ticks once, and expects the aircraft dead with TotalDamage01 above a literal 0.9. That literal duplicates the death threshold. If the threshold moves, the test can keep passing while checking the wrong thing. I'll compare against DamageSystem.AirframeDeadRatio, which has to exist as a public constant on DamageSystem, and I need to confirm that DamageSystem's own death check uses it. The 95% in the message stays as written. I still need to make sure the ratio is below 0.95, or the test will fail by design. Other files are getting the same treatment, such as Aircraft.RotateKmh replacing 165f.